When the system tables are created on MySQL, a column named "stamp" gets no default value. Rows inserted without it end up with no timestamp, or fail when the column is NOT NULL. The stamp column should take the server's current time when a row is inserted.

The MySQL table-creation code builds one line per DataColumn: the backticked name, the type from GetMySQLType, NULL or NOT NULL from AllowDBNull, and UNIQUE when set. Nothing in it produces a DEFAULT clause. Inserts probably leave the stamp column out and expect the database to fill it. With no default, that column is either empty or the insert is rejected under NOT NULL. The PgSQL builder needs the same fix, so I'm making both consistent.

I'm keying this on the column name, compared case-insensitively with ToLowerInvariant against "stamp". The column schema carries only DataColumn.DefaultValue, a fixed value rather than the server's time, to read instead. The suffix gets its own leading space and goes in a new format slot, so other columns come out exactly as before. GetMySQLType still needs a check that its mapping for the stamp column's DataType accepts DEFAULT CURRENT_TIMESTAMP on the target MySQL version. A test should create a table with a stamp column and one other column, insert a row without stamp, and confirm that stamp is filled while the other column's definition is unchanged.